The chat header currently shortens long team names and user aliases using a shared text-ellipsis utility. That truncation should instead go through this layout's own truncation logic, so the header decides how names are cut to fit their maximum widths and keeps control of that behaviour.

Right now `Set` calls `TextComponentUtils.GetTextEllipsis(Text, ...)` for the team name and for the user alias. It passes the `Text` component and a per-field maximum width, `MaxTeamNameWidth` and `MaxUserAliasWidth`. After truncation it builds a UTC `DateTime` from the millisecond count. That count starts at 0001-01-01, not the Unix epoch, and that part does not change. I want the truncation to run through a method on this layout. That method returns the cut string plus an extra out value, probably a flag for whether truncation happened. `Set` does not need the flag, so I discard it with `out _`.

I am not keeping the shared utility here because it ties this component to whatever that helper does for every caller. `GetTruncateText` still needs a look to confirm it measures against `Text` the same way the utility did. Edge cases to cover: empty strings, names that already fit (returned unchanged), and names just past the limit. A test should check that each result fits within its maximum width and that short inputs come back as they are.